The preview-building methods in TankDatabase store the result of looking up the tank's save entry in a local called `vl`. The base-skin overload also keeps the saved skin in a local called `si`. Nobody reading the code can tell what these names mean. The doc comment then refers to `vl` too, so it explains nothing. Anyone touching the equipment-preview code has to decode these names before making changes. I'd like the locals and that comment to say plainly that they hold the save-data row index and the skin ID. Behaviour must stay exactly the same.

Each preview method in this class makes the same call, `CatchedData.LoadOrCreate(data.VerifyName)`, and keeps the integer result in a local called `vl`. That happens in both `RefreshSample` overloads, in the active-part branch that assigns the mesh and skin material, and in `RefreshAllWheelByMaterial`. The value is then used as an index into the parallel arrays on the save data: `MainGunID`, `TurretFrontID`, `TurretSideID`, `TurretRearID`, `BodyFrontID`, `BodySideID`, `BodyRearID`, `WheelID` and `SkinID`. The base-skin overload also caches `SkinID[vl]` in a local called `si`, then uses it to pick `data.Skin[si]` for the body, turret, main gun, every optional armour slot and the wheels.

Neither name says what it holds. `vl` is the row of this tank in the save arrays, and the doc comment's phrase "so vl is always a valid row" depends on the reader already knowing that. `si` is the saved skin ID. What makes the code hard to read is exactly this pair: a row index and an ID taken from that row sit side by side, and both get used as array indices.

My plan is a plain rename. `vl` becomes `row` everywhere it appears, and `si` becomes `skinID`. The doc comment changes to say `row` is always a valid index. I could add an extra local per part ID, such as a main gun ID or a wheel ID, but that would grow every method, and the inline `CatchedData.XxxID[row]` already reads clearly once the row is named. I'm also choosing not to merge the repeated `LoadOrCreate` calls or the duplicated slot blocks into shared helpers. That would be a structural change with its own risks, and this task is about readability only.

The rename must not change any indexing. Every `[vl]` becomes `[row]` and every `data.Skin[si]` becomes `data.Skin[skinID]`, with the same expressions in the same order. Each `vl` is declared inside its own method or block, so there's no shadowing to worry about. I should still check that no other member in the class is already named `row` or `skinID`. The existing comment says a saved ID beyond an option array still throws, and a rename has no effect on that.

I also need to check the parts of the file I'm not editing. The wheel loop in the first overload hides children past the count of `WheelObjectPos`, and the coroutine section follows the second overload. Any remaining use of `vl` or `si` there would break compilation. A project-wide search for those identifiers in this class will confirm nothing is left over. Because the names are locals, no other file can refer to them.

Tests only need to show that behaviour is unchanged. For a save entry with non-zero skin and part IDs, both `RefreshSample` overloads should assign the same meshes and materials to Body, Turret, MainGun, the armour slots and the wheels as they did before the rename. An empty save should still get its default row from `LoadOrCreate`. `RefreshAllWheelByMaterial` should still apply the saved wheel mesh and skin to every wheel.